The monster sell menu does not compile with the rest of the project. Its setup code, which marks every drop target as a card target and configures the drag list, uses values the current types reject. It needs to build again without changing what selling does.

Right now the sell page's setup loop clears each `_pageDrop.dropRoot[i]._dropAttrNG` and ORs in `DropAttrTypeNG.CARD` cast to `uint`. It then sets `_userDrag.move` to `UserDrag.Move.Right` before `setPage(0)` and `pageUpdate`. If `_dropAttrNG` is an `int` field, which seems likely, the compiler rejects `|=` with a `uint` operand, because `uint` has no implicit conversion to `int`. Casting to `int` keeps the same bit and compiles. `Move.Right` probably does not exist on `UserDrag.Move`, and I still need to check which members it has. `TeamAll` looks like the mode this card list should use when showing the player's monsters.

I'd rather fix the call site than add a `Right` member to the enum. Other pages probably depend on `UserDrag.Move` as it is. The fix should also be checked against whatever `UserDrag` does with `TeamAll`. A test should pin down that the page builds, that every drop root ends with only the CARD bit set, and that the card list opens on page 0 with touch enabled.